The photo browser misbehaves around folder highlighting and folder refresh. When the mouse is over the photo list, highlighting the matching folder can fail outright. After highlighting is cleared, photo entries come back showing only the photo name and lose the folder name they normally display. When the folder list is rebuilt, it can list the general current folder with the general folder sort order instead of the photo folders and their own sort order. I want highlighting to work from either list, entries to return exactly as they were shown, and rebuilds to show the photo folders consistently.

Highlighting works by prefixing `FolderHighLighter` to an item's `Content`. Nothing else records the state, so clearing it means rebuilding `Content` from the item's `Tag`. In the clear loop, items in `LV` are rebuilt from the `Folder` tag. Items in the other list are rebuilt as `photoInfo.Name` alone. Photo rows in that list show the folder name, a space, then the photo name, so clearing a highlight changes how the row looks. I'll rebuild them as `FolderName + " " + Name` and update the comment to match.

The highlight path has a worse problem. It walks the items of `LV` looking for the one whose content equals `photo.FolderName`, but it branches on `ListViewMouseOver`. When that is not `LV`, it casts `liFolder.Tag` to `Photo`. The item always comes from `LV`, whose tags are probably `Folder` objects, so that cast should throw whenever the pointer is over the photo list. The branch has nothing to choose between. I'll always cast to `Folder` and use its `Name`, and leave the scroll into view as it is.

Two places rebuild the folder list with `FileHelper.GetFolders`. One uses `Folder.CurrentPhotoPath` with `Properties.Settings.Default.SortFolders`. The other uses `Folder.CurrentPath` with `Settings.Default.SortFolders`. This window shows photo folders, so both should call `GetPhotoFolders` with `Folder.CurrentPhotoPath` and `SortPhotoFolders`. No other file needs to change, so I expect those members already exist, but I still need to confirm their signatures match. A test should hover a photo in the second list, confirm the matching folder in `LV` gets highlighted without an exception, then clear the highlight and check that both folder and photo rows show their original text. It should also check that a refresh after `CurrentFolderChanged` lists the photo folders in the photo-folder sort order.